The free and total space reported for an archive folder depends on matching the path's first three characters to a drive name, like "D:\". On Linux mount points, or on paths shorter than three characters, this gives no drive or throws. Disk space should come from whichever mounted drive actually holds the path. Paths on no drive should report 0.

Right now GetFreeSpaceOnDrive and GetTotalSpaceOnDrive both pick a drive by comparing d.Name with path.Substring(0, 3). That only works for Windows letters. A path shorter than three characters throws ArgumentOutOfRangeException. A UNC path matches nothing and reports 0. On Linux, drive names are mount roots such as "/" or "/mnt/archive", and a three-character prefix almost never equals one. So the archive path gets the wrong drive or none.

I'll take every drive whose Name is a prefix of the path and keep the longest one. That finds the most specific mount and still picks "D:\" on Windows. A bare StartsWith that took the first match could return "/" even when a deeper mount holds the path. Short paths no longer throw. A relative path starts no root, so it falls through to the existing 0 result. A test should pin the longest-root choice against DriveInfo and check that "relative/path" gives 0. The comment goes in GetFreeSpaceOnDrive, and both methods change the same way.